The settings tests need to say more. The info round trip never checks that the SDK flag is "2", before or after. The saved-credentials test only checks that no plain account name lands on disk. It should instead show that reading credentials leaves the stored file untouched.

The round-trip test compares Language, ViewWidth and Packageversion between `info` and `back`, but not `Sdkflag`. A wrong default or a value dropped during serialization would go unnoticed. I'll assert that `Sdkflag` is "2" on both the source object and the deserialized copy. That way the test catches both a bad starting value and a lost field.

The credentials test clears Account and Password, then calls `UserInfo.Instance.ReadXml()`, then asserts that no file contains "saved-player". That check still passes if ReadXml writes the files back encrypted again. What I actually want is that reading happens in memory only. So before calling ReadXml, I'll snapshot the bytes of every path in `files` with `File.ReadAllBytes`. Afterwards I'll compare them to a second read with Assert.Equal, which xUnit compares element by element for jagged arrays. If ReadXml today rewrites the file, this test will expose it, and ReadXml itself may then need a fix.